The power-up placement code and the cube mover helper use names that say nothing about what they hold. The two random placement values are called A and B, and the mover takes "point1" and "point2". A reader has to work out from the world-position formula that one value is a row and the other a column, and it is easy to swap them when editing the grid logic. I want these values named so it is plain which is the row and which is the column. Game behaviour must stay exactly the same, because this is only about making the code readable.

Today `pwrUpPlacement` picks two random ints with `Random.Range(1, 5)`, stores them in the private fields `pwrPlacerA` and `pwrPlacerB`, and subtracts 1 from each to index `array`. The first index is the row and the second is the column. You can only tell this from the `Instantiate` call: `pwrPlacerB` feeds the x coordinate as `(pwrPlacerB - 1) * 1.4f - 2.1f`, and `pwrPlacerA` feeds the y coordinate as `(-pwrPlacerA + 1) * 1.4f + 4f`. The `mover` helper has the same problem. It takes `point1` and `point2`, indexes `array[point1, point2]`, and writes `point2` into `moverScript.column`. That last line is the only hint that the second argument is a column.

Nothing is actually broken. The trouble is the opaque names. "A/B" and "point1/point2" invite a transposition bug the next time someone touches the grid or the placement formula. The comment about row and column index 1 and 2 giving x = 0.7 and y = 2.6 also reads awkwardly against names that never say "row" or "column". I want the names to carry the meaning the code already relies on. I do not want to add comments to explain them.

The smallest fix is a straight rename. The fields become `pwrPlacerRow` and `pwrPlacerCol`, and `mover`'s parameters become `row` and `col`. I am not going to clean up the repeated `array[... - 1, ... - 1]` expressions by caching the cell in a local, or switch the random range to 0-based. Either would be tempting, but both go beyond naming, and the second would change which cells can be chosen. The existing comment says the 1..4 range minus 1 means row 4 is never chosen. I leave that selection logic exactly as it is and only rename what it stores. The tag checks that decrement `blueCount`, `redCount`, `yellowCount` and `greenCount` stay in the same order with the same tags. So do the saved-name handoff to the new object, the parent assignment, and the reset of `UniversalVariables.powerUpReward`.

The ripple effects are small. Both fields are private and have no serialization attribute on their declaration, so Unity probably has no serialized data keyed to the old names. Still, I should check that no prefab or scene depends on them. Renaming `mover`'s parameters does not affect callers that pass positional arguments. If any call site in this class uses named arguments like `point1:` it would stop compiling, so I need to search the call sites. I expect the compiler to flag any use of the old names I miss.

The one thing to get right is consistency. Every former `pwrPlacerA` must become `pwrPlacerRow`, and every `pwrPlacerB` must become `pwrPlacerCol`, including inside the `Vector3` formula. The rename only improves anything if the names match their roles, and a single swapped occurrence would make it actively misleading. In `mover`, `moverScript.column` must keep receiving the second argument, now `col`.

For verification, behaviour should be identical before and after. For a given random pair, the same cell should be deactivated and the matching colour count decremented once. The power-up should appear at the same world position, with x driven by the column and y by the row. It should keep the old cell's name so that `checkVertical`'s name parsing still resolves it, and `powerUpReward` should end at 0. For `mover`, a test should confirm that the targeted cube gets `moveActive`, `steps`, `moveTo` and `moveToPos` set, and that its `column` equals the column argument.